The guild combat tab's attack counter should reset once per day. A guild whose count was last reset yesterday should open the tab and see "Attacks today: 0/5". Without a daily reset, players would be wrongly blocked from attacking.

The comment I want on the test says the count is reset "by the day, not by the year". That suggests the reset check compares dates too coarsely, probably the year or something similar, so a reset stamp from yesterday still counts as current. I still need to look at the tab and server code that reads the guild's countReset attribute to confirm the cause and fix it. The test pins the outcome down directly. It sets countReset on guild 3004 to one day ago as Unix milliseconds and logs in as "raider". It opens UIPnlGuildCombatTab and asserts that attackCountTxt reads "Attacks today: 0/5".

Setting the stamp relative to UtcNow keeps the test valid on any date. I check the rendered text rather than only the stored attribute, because the player sees the rendered text.

One edge case is a stamp from earlier today. It must not reset, and this test does not cover it. Another is what counts as a "day" boundary, UTC or local time, which still needs a look in the code.